Selecting a drive in the drive list passes the whole item text, label included (e.g. "C: [System]"), to the folder list. The drive list also fires this handler on every refresh, so the folder view jumps back to the drive root. Choosing or refreshing the current drive should keep the current folder. Choosing another drive should switch to it.

Today the handler checks that drvLaufwerk.SelectedIndex is not negative. It then passes the selected item's full text to dirVerzeichnis.SetDirPath and shows the access message if that fails, unless bInit is set. The items carry a label after the drive, like "C: [System]", so the path handed over is not just the drive. The drive list raises this handler on every refresh, so even when the user stays on the same drive, the folder is reset to the drive root and any subfolder they had navigated to is lost.

I take the text before " [" as the drive. When the item has no label, Split returns the whole string, so the text is used unchanged. I call SetDirPath only when dirVerzeichnis.Path does not already start with that drive, comparing case-insensitively. The message keeps its old condition: it appears only if SetDirPath is actually called and fails, and not during Init.

A test should check three things. A refresh on the same drive keeps the current subfolder. Picking another drive moves the folder list to that drive. A drive that cannot be reached shows the message, except during Init.